Two persistence tests, the one that saves and reads back links through an association class and the one that checks that changes undone after a save are saved again, each open with the same block of setup. That block picks a temporary XML file or a new database for the store under test, builds a factory for persistence handles over it, and creates the database schema when the store is not XML. The copies can drift apart, and every new store-parameterised test would add a third. I want this setup in one place, with both tests behaving exactly as they do now.

Both theories take a store name ("xml", "msaccess" and probably others from their InlineData) and a model read from a package type. Each then chooses a file path: a fresh temp-folder path named "eco-" plus a Guid with an ".xml" extension for the xml store, otherwise whatever NewDatabase(store) gives back. Each builds a Func that makes a new handle on every call, either a PersistenceHandleFileXML over that file or the result of DatabaseHandle(file, model) cast to TBoldPersistenceHandle. For non-xml stores it calls the factory once, casts to TBoldPersistenceHandleDB and runs CreateDataBaseSchema. The two copies match except for the model.

There is no bug here, just duplication. The duplicated part is exactly the per-store choice, which is also the part most likely to change. If a store is added, or the XML file naming or schema creation changes, both tests would need the same edit.

I'll write a static helper that takes the store name and the model, does the file choice and schema creation, and returns the handle factory. Each test then gets its handle from one call. Returning the factory, not a single handle, matters: the tests call handle() more than once, probably to get a clean handle for reading back after a save, so each call must still produce a new handle over the same file. I considered having the helper also build the TBoldSystem, but the tests call Space(model, handle()) themselves and probably make more spaces later from the same factory, so the helper stays at the storage level. I also considered turning the conditional inside the lambda into two lambdas chosen up front. That would be cleaner, but I'll keep the existing shape so behaviour and cast order stay exactly as they are.

On edge cases: the lambda captures store, file and model from the helper's parameters and locals. Those are never reassigned, so the closure sees the same values the inline code did. The schema is still made once, when the helper runs, before the test builds its first space, which is the same order as now. The xml path still skips schema creation and leaves the file to be created on first save. NewDatabase is still called only for non-xml stores, because the ternary is kept.

Nothing else in the file needs to change. The helper goes next to NewDatabase and DatabaseHandle, with a short comment. No new test is needed, since this is a pure refactor. The existing theories, run against every store in their InlineData, already check that linked objects and undone changes survive a save and reload. They passing unchanged is the proof that setup behaves as before.